Every GetField in the business layer reads only the record with ID 1, so callers can never get a field from the record they actually want. GetField for incident statuses, and the same method in the other entity classes, should take the record's ID and return the requested field from that record.

Right now IncidentStatuses.GetField takes only an IncidentStatusFields value and always calls FindByID(1). Whatever the caller has in mind, it gets the field from record 1, or null if that row is missing. The class summary even says so. The cause is simply the hard-coded literal. I could add a second overload that takes an ID and keep the old one, but keeping it would preserve a method that quietly returns the wrong record. So I'm changing the signature to GetField(int nID, IncidentStatusFields fieldName) and passing nID to FindByID. The null-on-missing behaviour and the field switch stay as they are.

The same pattern is in IncidentTypes, Incidents, IncidentCategories, PayType, PhoneCalls, PhoneStatus, SafetyControlHierarchy, CCDetails and ToDoLists. Each one gets the same edit, and the comments that describe "ID 1" need updating too. Every existing caller will break at compile time and will need a real ID, which I still need to find and fix. A test should confirm that two different IDs return their own values, and that an unknown ID returns null.